Several places across the scripts still cast the result of Unity's Instantiate, through (GameObject), (Transform) or (ScorePopup) casts or "as GameObject". The generic overloads already return the right type, so these casts are noise and hide type mistakes. Remove them consistently without changing behavior.

In MainCharacterModel the costume spawn wraps Instantiate(source.gameObject, transform, false) in a GameObject cast before calling GetComponent<PlayerCostume>(). The weapon spawn casts Instantiate(weapons[RunnerHero.selectedWeaponSelect]) to GameObject as well. This is a holdover from the non-generic API that returned Object. Because source.gameObject is a GameObject, the generic Instantiate<T> already returns GameObject. The same probably holds for weapons if its elements are GameObjects, so the casts do nothing. The parent transform and the false worldPositionStays argument stay exactly as they are, so placement does not change.

I prefer dropping the casts over swapping them for "as" forms. With the generic overload the compiler checks the types, and it does so without a silent null or a runtime cast that could fail. The same cleanup belongs in RunnerHero, in both the lane particles and ScorePopup, and in MissionDebugPanel and CollectableBuffObject. There is nothing to test beyond a clean compile and the same costume, weapon, popup and particle spawning.